When one on-screen feature is activated, the other features hide so it can take over the screen. If the scene mode then switches away from Normal (for example into Decoration) and back, the activated feature disappears as well. It should stay visible after returning to Normal, with the other features still hidden, so the player doesn't lose the feature they opened.

The manager subscribes to feature activation and to scene-mode changes. OnFeatureActivateHandler sets currentFeaturesVisibility to false and calls SetFeaturesVisibility with the activated feature as the exception. HandlerOnSceneModeChanged, however, calls SetFeaturesVisibility with no exception. Outside Normal it hides everything, including the active feature. On the way back, visibility is Normal && currentFeaturesVisibility, which is false while a feature is active. So the active feature ends up hidden with the rest, and nothing brings it back.

The manager keeps a flag for the return to Normal, but it never remembers which feature was active. I'll store it in an activeFeature field when the activate handler runs and pass it as the exception in the scene-mode handler. That makes the mode switch consistent with activation. It also means the active feature isn't hidden while outside Normal, and I'll update the comment to say so. Before activation the field is null, so the scene-mode call behaves as it does today. I still need to check whether the finish path should clear the stored feature, so a finished feature isn't exempted later.

For the test I'll register the ScenesManager, inject a FeatureActivationManager, and add two stub features. I'll activate one, then switch the mode to Decoration and back to Normal. The test should assert that the active feature is visible and the other is not.